When an arena match ends, for example by surrendering, no result popup appears. The game gives no win/lose feedback and has no button to take the player back to the lobby. Only single missions show their result. Every match should show its result popup, with the right outcome marked, and its OK button should return the player to the lobby.

Right now `InGameManager.OnStageResult` returns straight away unless `MyInfo.Instance.IsSingleMission` is true. An arena match therefore never activates the `MissionResult` popup, and its `ClickAction` back to the lobby is never set. My plan is to drop that early return so every match reaches the popup. The single-mission check still matters, because a "next" option only makes sense for missions. I'll fold `IsSingleMission` into `isNext`, so an arena win never looks up `SelectedMissionId + 1` in `MissionInfos`. The `MatchType` argument already goes to `OnSetData`, so the popup probably picks its labels from that. I still need to check that it handles arena types properly. The class summary also needs to say that every match's result shows in the popup.

The test should start a single arena match, wait for a turn actor, then press Surrender. It should wait for the popup and assert that only `_lose` is active among `_win`, `_lose`, `_clear` and `_fail`. Then it should clear `NumericPlayerInfo`, press `OkButton`, wait until lobby data is loaded again, and assert that a `LobbyHandler` exists.